In the LDAP field mapping dialog, clicking the LDAP search button or the OK button while no field mapping is selected makes the form fail, because it reads a missing configuration. Both buttons should do nothing in that state, and OK must leave the stored mapping unchanged.

`_selectedConfig` is a nullable value, since the handlers read `.Value` from it. `bnLdapSearch_Click` goes straight to `_selectedConfig.Value` and then copies `cbIsActive.Checked` and `tbBaseDn.Text` into the copy. When nothing is loaded, `.Value` throws InvalidOperationException. `bnOkay_Click` calls `SetValuesOnLdapFieldMappingConfig()` and then `ValidateConfigurations()`. That helper probably touches the selected config the same way, so OK with no selection likely fails too, or writes empty form values over real data.

The smallest fix is a guard at the top of each handler that returns early when `_selectedConfig == null`. The alternative is disabling the buttons whenever the selection is cleared. That depends on every path that sets or clears the selection keeping button state in sync, and a guard stays correct no matter how the state is reached. Returning silently from OK means the dialog neither closes nor saves, and that matches keeping the stored mapping as it is. The helpers stay as they are. Tests should check that both clicks with no selection neither throw nor change the saved mapping, and that the existing behaviour still works when a config is selected.